In ReturnMessageRowNumber, the message ID read from the grid is kept in a string variable named intMessageID. The int prefix suggests an integer, which misleads anyone reading the comparison code. The name should match the variable's real type, and behaviour should stay exactly the same.

ReturnMessageRowNumber takes column 3 of the current dgFolder row and calls ToString on it. It then walks arrlstInboxMessages and returns the index of the ShortMessage whose ID.ToString() equals the trimmed value. The value is a string all the way through, yet it is called intMessageID. With the int prefix, a reader could expect a numeric compare, or might try to drop the Trim or the ToString. I will rename it to strMessageID, following the str and int prefixes used elsewhere in this code.

This is a rename of a local only, so the declaration and its one use in the comparison are all that change. I am not changing the logic to parse the ID as an integer. That would change what happens for cells that do not parse, and it is out of scope. No test needs to change. The existing lookup should still return the same index, including whatever the method does when no ID matches.